Table cards that carry a logo in the middle of the QR code are meant to be encoded at a higher error-correction level, so that the modules cleared for the logo can still be read. Today the encoder behind the cards only offers levels L and M and only versions 1 to 6, so that promise cannot really be kept, and longer menu URLs can fail to encode. I want logo cards to get true level H, with room for longer links. The card code should also use the level and shape names as they are now spelled, so that it builds and renders as before.

The card drawing branches on the QR shape in several places. It clips a round piece to a circle and a square one to a bleed rectangle. It picks a plate side of 0.54 of the diameter for round and 0.6 otherwise. It draws seams only on a round card and skips angles where the sine is below -0.8. It builds the outline as a circle or as a rounded square with a 9% corner, and it leaves free the bottom arc when placing beans. In the Code method it picks QrLevel.Normal without a logo and QrLevel.High with one, then calls QrEncoder.Encode with that level.

The need comes from the encoder. It used to take a bool for medium, with tables for L and M only, versions up to 6. It now takes an int level with a third row for H and tables up to version 15, and from version 10 it reserves 3 header bytes instead of 2. The enum names this file uses are probably being respelled alongside: the level values now follow the standard letters, M and H, and the round shape becomes Round. I need to check the enum definitions to confirm that, and to confirm how QrEncoder maps a QrLevel onto the encoder's level index.

I am renaming the references rather than keeping the old names as aliases. Two names for one value would invite a mix of both across the drawing code, and the letters M and H say exactly which row of the table is used. The logic in every branch stays the same. Only the name of the value being compared changes, so round cards still clip, size and decorate exactly as before, and square cards take the other branch as before.

Level H roughly doubles the error-correction bytes at a given version, so a URL that fit a small version at M may need a much larger one at H. The comment that a 25-module code gives a box of 33 still holds for that case. A larger version shrinks each cell, though, and that is worth a look for readability on small cards. Encode returns null when the text does not fit even at version 15, and I still need to check that QrEncoder.Encode and the grid code here handle that rather than dereferencing null.

Tests should pin down several things. A card without a logo encodes at M and one with a logo at H. A round card still clips to a circle with the bleed added to the radius, and it uses the 0.54 plate factor. A square card keeps the rectangle clip and the 0.6 factor. A URL long enough to need a version above 6 at H now produces a grid instead of failing.